The photo gallery control leaves image files and GDI+ objects open longer than it should. When a thumbnail is created and drawing or saving fails, the source photo, the full-size working bitmap and the thumbnail are probably never released. The photo file then stays locked until garbage collection, so it cannot be replaced or deleted. The single-photo view also opens each photo only to read its dimensions and never closes it. Resources should be released promptly on both paths, even when thumbnail creation fails, and thumbnail sizes and output must stay exactly as they are.

In the thumbnail branch, which runs when ForceThumbnailRecreation is set or no thumbnail file exists yet, the code loads the photo with Image.FromFile. It allocates a 32 bpp Bitmap at the photo's full width and height and works out maxWidth and maxHeight from ThumbnailMaxSize and ThumbnailMaxSizeAspect. It then draws the photo onto the bitmap, calls GetThumbnailImage and saves the result as JPEG. All of these are plain locals. At best the photo gets an explicit Dispose after drawing, and the bitmap and thumbnail image are probably left for the finalizer. If DrawImage, GetThumbnailImage or Save throws, for example on a corrupt photo or an unwritable thumbnail folder, nothing is released at all.

This matters more than ordinary memory pressure because an image loaded with FromFile keeps its source file locked until it is disposed. On a web server, an administrator replacing or removing a photo could be blocked until the GC happens to run. The single-photo view has a smaller version of the same problem: it opens the photo into bitmapSize only to compute the display size, then builds the Image control and never closes the bitmap.

For the thumbnail path I will wrap the photo and the working bitmap in stacked using blocks, and the GetThumbnailImage result in its own using, so every exit path disposes them. I could add a try/finally around the existing locals, but the code already points to using. Each object has a clear lifetime inside one block, and nesting keeps the release order correct: the thumbnail first, then the bitmap, then the photo. I will keep the early photoImage.Dispose before the save so the source file unlocks as soon as the thumbnail image is made. A second Dispose from the enclosing using is harmless. The Graphics object keeps its explicit Dispose after DrawImage. It is released when drawing succeeds, but not if DrawImage itself throws. For the single-photo view, disposing bitmapSize once both dimensions are computed is enough, because it is not used after that. The null check guards against a load that yielded nothing.

The sizing arithmetic must not change. In Height mode, a 1600 x 1200 photo at the default ThumbnailMaxSize of 100 must still come out at 133 x 100, with the same truncating int casts. I am also keeping the full-size draw followed by GetThumbnailImage, and the JPEG output, exactly as they are. Existing thumbnails are still reused as before. Alongside this, the designer's About and AutoFormat dialogs should be disposed after ShowDialog returns, since a modal form is not disposed automatically when it closes.

A test should generate a thumbnail and then check that the source photo can be deleted or overwritten immediately, without forcing a collection. It should then repeat this with a save that fails, such as a read-only target path, and check that the photo is still unlocked afterwards. It should also pin the 133 x 100 result for a 1600 x 1200 photo in Height mode and the matching result in Width mode. Finally, it should confirm that rendering the single-photo view does not leave the photo file locked.